The mail core is moving from the GalreRex namespaces to OfficeSuite. One IMAP file in OfficeSuite.Mail.Core.Imap still carries a block of imports it probably does not need, such as event-manager, search-API, IMAP-error and mail-database namespaces. It should import only what it uses so the renamed project builds cleanly.

The rest of the IMAP code (ImapConnector, ImapSpooler, ImapConnectionBase, the command classes) is being switched from GalreRex to OfficeSuite namespaces. This file already sits in OfficeSuite.Mail.Core.Imap, but its header imports nine other namespaces, including OfficeSuite.Framework.Core.EventManager, the SearchApi query and result namespaces, OfficeSuite.Mail.Core.Imap.Error, OfficeSuite.Mail.Storage.MailDatabase and OfficeSuite.Organizer.Common.Listeners. None of these appear in the namespace lists of the sibling files being renamed, so they are probably either unused here or do not resolve in this project. If they do not resolve they cause a compile error; if they are merely unused, C# does not report even a warning by default.

I'm keeping only OfficeSuite.Organizer.Storage. I'm not trying to recreate those namespaces just to satisfy the imports. Before I settle this, I still need to check the file body to confirm no type from the dropped namespaces is referenced. The test here is simply that the project builds with no unresolved-namespace errors and the IMAP code still compiles.